Lookups that load a record or its related record by key use a scattered mix of load rules across the product. The audit history control uses ContextAndStore, while the business object "Preferred" accessors use a variety of others, including Hidden, Recent, Default, Polymorphic, All, and combinations such as NoRetiredCache with ThrowOnNotFound. As a result, the same key can resolve differently depending on where it is viewed. The audit control and these accessors should all resolve objects by the single Preferred rule, so that what the audit view shows matches the rest of the application.

The audit control calls this.mobjContext.GetObjectFromTable with ObjectContext.LoadRules.ContextAndStore at every place it resolves an object. It does this in three spots while walking the audit XML, always guarded by !entityMap.IsUDFView, to fetch the audited record by PrimaryKey. It does it twice when turning a GUID value into the related record's name column, once for strNewValue and once for strOldValue. It does it once when a grid cell is clicked, reloading the audited record from the Primary Key cell text. Finally, it does it once more to load the related record whose ToString() goes into a MessageBox. All of these calls pass a null third argument and the same rule.

The problem is not inside this control alone. Across the business objects, the accessors that fetch a related object through Context.GetObjectFromTable each pick their own rules. UserPRM's accessor uses Preferred|Hidden and the MedicationSIG one uses Preferred|Recent. FinancialCenter uses Default and downloadedFiles uses Polymorphic. The formulary vendor accessor uses NoRetiredCache|ThrowOnNotFound. BatchProcess uses FromPreferredFactory and AccountResponsibleParty uses All. ListFindTable uses PreferLoadedObject|IncludeDeleted, and the integration partner accessor uses NoCopyDataRow. These properties are named "Preferred", yet they do not share a rule. The audit view goes through yet another rule. A key looked up there can therefore come back differently from the same key looked up through an accessor. I want a single rule, Preferred, used everywhere.

I could pull the repeated GetObjectFromTable call in the audit control into a small private helper, since the code clearly repeats it. I'm not doing that now. Changing the rule argument in place keeps the edit narrow and easy to review alongside the many accessor edits, and a helper can follow later. I'm also not keeping any of the per-accessor combinations, because the point is that callers stop carrying their own variations.

Edge cases come down to what happens when Preferred finds nothing, or finds something different from before. In the audit control, the new-value and old-value lookups already check eo_relatedTable != null and sit inside try blocks. The click handler checks objIEntityObject != null before calling GetProperty, and the related-record lookup checks for null before showing the MessageBox. The three XML-walking sites assign objIEntityObject, and the code that reads it afterwards still needs a look to confirm it tolerates a null result. UDF views stay skipped exactly as before. The formulary vendor accessor currently throws on a missing key, so whether Preferred still throws or now returns null needs checking against callers that may depend on the exception.

Several accessor comments name the old rules. The UserPRM one says "Preferred and Hidden rules", and the formulary vendor, downloadedFiles, BatchProcess and integration partner comments describe their old behaviour. The AccountResponsibleParty summary gets updated to say Preferred. The other comments should probably be revised too, so they don't describe rules that are no longer passed. Any remaining callers of the old rule values elsewhere in the project also need a look.

Tests should pin down the audit grid for records that exist only in the context, only in the store, and not at all. For each case, the GUID-to-name substitution and the fallback to links should behave as expected. Clicking a relation cell should show the related record's text, or nothing when it is missing. For the accessors, a test should confirm each one returns the same object as a direct Preferred lookup, plus null on DBNull.